On the secure note page a user can pick an employer, type a subject and a message, and submit. But submitting does nothing: the note never reaches the server. The note should be sent to the server's SecureNote endpoint with the chosen employer's ID, the subject and the message, so employers actually receive what users write. Also, the employer list on this page and on the document page should reliably use the shared dashboard data type from the server, so the employer names load and show correctly in the selection.

The page loads the user's info from "SecureNote" and the employer list from "Dashboard" in OnInitializedAsync. It builds a form by hand. A MatSelectValue writes the chosen item's EmployerID into employerID and shows Employername. The subject and message are bound to their fields. SubmitChanges, the handler for the form, has an empty body. Every value the user enters is collected and then dropped.

The page and its partner document page also refer to the list's item type as plain Dashboard. Inside ZalreNix.Client.Pages that short name is probably taken by a page component of the same name, which wins over the imported ZalreNix.Shared type. If so, the JSON from "Dashboard" would be read into the wrong type, and the ValueSelector and ItemTemplate would stop compiling. I could add a using alias or rename the page. Instead I write ZalreNix.Shared.Dashboard in full at each use: the field, the dash instance, the generic arguments of MatSelectValue, Func and RenderFragment, and the GetFromJsonAsync call. That keeps the fix inside these two pages. The other page needs the same change to its field and its local in OnInitializedAsync.

For sending, I post to "SecureNote" with PostAsJsonAsync, using an anonymous object that holds employerID, subject and message. The HttpClient registered in Program attaches the signed-in user's access token, so the post goes out as the user. I still need to check that the server has a POST action on that controller that binds those three names. The JSON property names come from the field names, employerID with its capital ID. Binding is probably case-insensitive, but that needs confirming on the server model. If no employer is chosen, employerID stays "". The form's validation should stop that before SubmitChanges runs, so the validation messages on the page need a look.

A test should show that submitting sends one POST to "SecureNote" whose body holds the selected EmployerID, the subject and the message. It should also show that the dashboards array comes back as ZalreNix.Shared.Dashboard items and that each item's Employername appears in the select.